When the mobile data provider filters rows in memory, a condition that reads the value of an empty nullable column throws InvalidOperationException, and the whole query fails. A row with a null column should simply fail that condition, the way NULL matches nothing in SQL.

Right now the query executor takes the rows from helper.database.Query<T>, then chains each lambda in helper.conditions onto them with Where, applies Take, and casts. Those lambdas are written like the SQL they stand for, for example q.END_TIME.Value. When the column is null, .Value throws InvalidOperationException. Because the enumeration is lazy, the exception escapes from ToList and brings down the whole call instead of dropping that one row.

I will wrap each condition in a small static helper that returns the lambda's result and returns false on InvalidOperationException. That gives SQL-like NULL behaviour for every current and future condition, so I don't need to null-guard every lambda. Callers that want a null to count as a match still have to say so in their own lambda. The end-time filter does this, treating a missing END_TIME as still in place. The catch is deliberately narrow so that other exceptions still surface. A test should cover a null column filtered by a .Value condition being excluded rather than throwing, the explicit null-or clause still including the row, and Take counting only the rows that survive.